In the PDF preview window, the zoom-in button on the toolbar has no picture to show, so it appears as an empty slot. A user cannot tell it is there, and a click where it sits does not visibly enlarge the page. The button should fall back to a short text caption, "ZI", whenever its art is missing. A click on that spot should reach the button and enlarge the page by half. Otherwise the preview's zoom is effectively unreachable. A test should check this the way a real click would arrive.

The browse-jobs tests already cover double-clicking a two-page PDF and stepping through its pages in frmPreviewPdf. That test builds its PDF inline, in a lambda handed to LocalFile. The lambda writes a catalog, a pages node and two 300 by 400 pages, computing the xref offsets by hand as it goes. I need the same document for a second test, and copying that block would be noisy. So I am lifting it into a private shared sub that takes the file path and passing it with AddressOf in both places. The existing test keeps the same behaviour.

The problem is the zoom-in item on the preview's MainMenuStrip, which I will find by the name btnZoomIn. When its image resource is absent and the display style is image-only, nothing is drawn. The fix in the form is probably to give the item the text "ZI" and a display style that shows text when there is no image. I need to confirm how the form sets that up before touching it. The test reads the caption as empty if DisplayStyle is Image and as item.Text otherwise, then expects "ZI". That covers both ways the button can fail: a missing caption, or a caption the style hides.

Showing the caption is only half of it. I also want to prove that a click where the button appears actually lands on it. If another control sits over the strip, probably the preview area or a panel holding pbxPreview, the user's click goes there instead. So the test does not call PerformClick on the item. It takes the centre of the item's bounds, maps it to screen coordinates and then into the form's client space. From there it walks down through GetChildAtPoint, skipping invisible children, to the deepest control under that point. Then it clicks that control with ClickAt. If something overlaps the bar, the click goes to the wrong control and the zoom assertion fails, which is the point.

ClickAt in the shared test base also needs a change. Today it sends only the button-down and button-up messages to WndProc. A ToolStrip probably decides which item was clicked from the item it tracked on mouse move, so a down and up with no prior move may hit no item at all. Real input always has a move first. I will add a WM_MOUSEMOVE, 0x200, ahead of the down message, with the same packed coordinates and no button flag, and update the summary to say so. Other tests that use ClickAt on plain controls should not mind an extra move, but I should run the whole suite to be sure.

For the zoom itself, the test records pbxPreview.Image.Width before and after the click. It expects the second value to equal the first times three, integer-divided by two. That pins "grows by half" exactly, using the same integer arithmetic, so a rounding difference in the form's zoom code would show up here. Checking Image rather than the picture box size means I measure the rendered page, not layout. The handler closes the form itself so the shown callback does not hang.

Finally, the new test asserts that boxes stays empty, like its neighbours, so no message box popped up along the way. The caption check and the width check are both asserted after DoubleClickRow returns, from values captured inside the WhenShown callback.